The MsdkService callbacks cast every NotificationConstant name to string before passing it to NotificationCenter.DefaultCenter.PostNotification. The casts appear in the pay results, the screenshot loading spinner, login, wakeup and relation callbacks, and they read as if the constants might not be strings. Other scripts that post notifications, such as MarketStaminaBuy, carry similar leftover casts. I want these casts gone so the calls read plainly and the file is easier to maintain and review. Every callback must post exactly the same notification names, with the same payloads, as it does now.

In MsdkService, every call to NotificationCenter.DefaultCenter.PostNotification wraps the constant in a string cast, as in (string)NotificationConstant.UI_SDK_PAY_SUCCESS. This covers the pay-result branch (success, cancel, the "-1" status and the error fallback), the loading spinner show and hide around the screenshot coroutine, UI_LOGIN_CALL_BACK, UI_SDK_DIF_ACCOUNT, the two UI_GENERAL_POP posts that carry a Hashtable payload, and UI_GET_USER_RET_CALL_BACK. Elsewhere, MarketStaminaBuy already passes constants such as NotificationConstant.UI_REFRESH_STAMINA_COUNT with no cast, and that compiles. So the NotificationConstant members are probably already strings, and the casts here do nothing at runtime. They are noise, and they suggest a type conversion that never happens.

The fix I prefer is to delete the casts at each call site and leave everything else alone. I could instead add a typed wrapper around PostNotification or change NotificationConstant's members, but neither is needed. Either would widen the change well beyond readability, and the constants' type already does the job. I also don't want to touch the branching itself. The payIndex comparisons, the way the "1", "-1" and fallback cases all post UI_SDK_PAY_CANCLE, the Debug output, and the StartCoroutine(GotoLoadScene()) calls all stay exactly as they are. This is a cosmetic cleanup, not a behaviour change to the payment or login flow.

The main edge case is overload resolution. If PostNotification has overloads whose second parameter is something other than string, removing a cast could in principle change which overload is chosen. Since the constants are probably strings already, the same string overload should bind, but I'll confirm NotificationConstant's declaration before relying on that. The two-argument and three-argument (with Hashtable data) forms both need to resolve as they do now.

The same cleanup in MarketStaminaBuy needs more care. Dropping (Hashtable)null from the third argument is only safe if exactly one three-argument overload accepts null. If two could take it, the call becomes ambiguous and won't compile, so the NotificationCenter signatures still need a look. That file also drops the (int) cast on regainlistData.value before ToString(). That is harmless only if value is already an integer type. If it were a float, the Flurry event string would change, for example gaining a decimal part. Because regainlistData.value is also passed to AddStrengthCount, it is probably an int, but I'll check the field's type rather than assume.

Other scripts that are part of this cleanup may have casts of the same kind. I'll make the same mechanical edit there and apply the same two checks: that the constant is a string, and that a bare null does not become ambiguous. I won't rename anything, including the misspelled UI_SDK_PAY_CANCLE. Renaming it would touch every observer registration and is a separate task.

Because behaviour should not change, the most useful test pins down observable notifications. For each MsdkService callback path, a test should confirm that an observer registered on NotificationCenter.DefaultCenter receives the same name as before. For the UI_GENERAL_POP posts, it should also confirm that the Hashtable still carries ConmonPop.GENERAL_MESSAGE_KEY with the same message. For MarketStaminaBuy, a test should check that the stamina refresh still arrives with a null payload, and that the Flurry dictionary value for BUY_STAMINA_FLURRY_AGENT_SUCCESS is formatted as before. A clean compile on every build target is the first and cheapest check.